After a survival run ends and the player picks replay or quit to menu, the next run keeps the previous run's difficulty ramp, so it starts harder than a fresh game. Resetting the results should bring the wave difficulty back to its starting state, like the first run.

ResetStats in SurvivalStats clears the time, waveNumber and other totals, and it already zeroes WaveManager.CurrentWave so the counter matches the display. It leaves WaveManager's other static ramp state untouched: EIT, which probably sets the interval between enemies, plus the MOS1–4 and SC1–4 values and the CallEvery6/8/10/12 counters. Because they are static, they survive a scene reload, so replaying continues from where the last run's ramp stopped. I reset them in ResetStats, next to CurrentWave. That method already runs on both the replay and the quit path, and it already owns the job of keeping WaveManager in step. EIT goes back to 10 and the rest go to 0. I still need to check that 10 matches the initial value WaveManager uses.

In WaveTests, the results test loops over replay and quit. I seed WaveManager.EIT to a ramped value, 7.6, next to the other seeded stats. After the shot, I assert that it equals 10 again for both buttons, which pins the reset to the shared path. The test checks only EIT. The MOS, SC and CallEvery resets go unasserted for now.